The List&Label reporting (lists, sales statistics, cash register) is being pulled together into one shared place that fetches the data, shows the preview and handles print, PDF, e-mail and designer. The sales-statistics builders, including outgoing payments, must keep compiling and keep taking the customer, distributor and carrier database entities the new caller passes in. Filtering by those parties must give exactly the same results as before.

CreatePaymentOutgoing takes `Customer customer, Distributor distributor, Carrier carrier` as bare names. It runs the fixed SQL over EingangsrechnungZahlung joined to Eingangsrechnung, the Rechnungsart table, Customer, Carrier and Distributor, keeping only rows with Betrag > 0, and then narrows the rows by the given party. The bare names only work while lookup inside WelleNex.DbModel.ListLabel lands on the TableDescription entities. With the reorganisation, the same simple names probably risk binding to something else or becoming ambiguous from inside this namespace. I haven't pinned down exactly which symbol collides, and that still needs a look.

I'd rather not rename types or juggle using directives. Each signature can name the type as TableDescription.Customer, TableDescription.Distributor and TableDescription.Carrier. That binds explicitly to the entity classes, leaves the method body and SQL alone, and changes no behaviour. Callers don't notice, because the types they already pass are the same. The sibling builders need the same treatment: CreatePaymentIncome, CreatePaymentOP, CreateUstatCustomerEinzeln and CreateUstatCustomerArtikelProKunde. Any other method in this namespace that takes these entities should be checked too. The key check is that the solution builds and that the shared statistics preview calls these methods with its Customer, Distributor and Carrier arguments. A test should confirm that outgoing payments filtered by a customer, a distributor, a carrier, or none of them return the same rows as before. It should also cover the case where all three are null.